In the private-table setup, the buy-in slider code stores the width of one slider slot in a local called `value`. That is easily confused with `BuyInSlider.value`, which sits on the same lines. The local should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of vague local names.

`SetSliderValue` and `Selectedndex` both compute 1 divided by `listLength` as a float, the fraction of the slider that one list entry covers. `SetSliderValue` multiplies it by `SelectedIndex` to place the slider. `Selectedndex` divides `BuyInSlider.value` by it and casts to int to recover an index. Both name the local `value`, so `BuyInSlider.value / value` reads like a value divided by itself. I am renaming it to `step` in both methods. The expressions and the casts stay exactly as they are.

I am leaving other oddities alone so the rename stays purely mechanical. These include the misspelled `Selectedndex`, the `index = index` self-assignment, and the zero-length division. The other files in this cleanup get similar local renames and drop redundant `as GameObject` casts. Both methods here must compile and behave identically. A test should check that setting an index and reading it back round-trips for small list lengths.